The Form 12BA perquisite report ignores the organisation unit the user picks in the criteria. It always lists perquisites for the unit of the logged-in user. Someone who chooses another unit, or several units at once, still gets only their own unit's rows. The report should return the perquisites of exactly the units chosen in the "ouid" criteria, and a comma-separated selection should cover all of them. Without this, users who look after more than one site cannot produce correct 12BA statements for those sites.

Today the placeholder substitution for the Form 12BA query passes LoginDTO.WorkOUId for the :ouid parameter. The query declares @ouid as an int and filters with p.ouid in( @ouid ). The "ouid" criteria value never reaches the SQL, and the existing comment says so outright. Because the variable is an int, the query also cannot take a list of units, even if one were passed.

I want the criteria's unit list, UserWorkOUId, to drive the filter, and it should work the same way as the employee parameter. So I'll run it through ToIdList and declare @ouid as varchar(2000) set from the quoted ':ouid'. The filter then becomes p.ouid in (select data from comma2row(@ouid)). I could splice the list straight into the IN clause, but that would break the pattern the query already uses for @employeeid with comma2row. Keeping the two consistent is simpler to reason about. A single unit still works, because comma2row gives back one row. The comment above nhvalues needs rewriting so it no longer says the login's unit is used. The order of names in arr stays the same, so positions still line up.

The test should pick a unit other than the login's unit and check that only that unit's perquisite row comes back. A second case should pass "42201,42203" with a login whose unit matches neither. Both units' rows should appear, in the existing numeric sort order. That proves the login unit has no part in the filter and that the multi-unit split works. I should still check how the report behaves when the "ouid" criteria is left at its default.